The A/D converter SDmV parsing and storage code names its parameter `method`, even though the value is a measurement channel. The same misleading `method` name shows up for sub-module IDs and gas control module types. This makes the API confusing to read and call. The parameter names should describe what the values actually are, and behaviour should stay the same.

`ParseReportMeasurementParamsADConverterSDmVSteps` reads the third token of the trimmed reply. It subtracts 1 to line up with the zero-based `MeasurementParamsADConverterSDmV` enum and writes the result to an out parameter called `method`, documented as a "measurement method". The comment above it already calls these values channels, so a reply of 1 maps to `LATReferenceDetector`. I'm renaming the out parameter and its doc comment to `channel`. Renaming the enum would be a wider change than this needs. Callers pass out arguments by position, so probably nothing breaks, but any call that uses the named argument `method:` still needs a look.

The companion container class has the same problem. I'll rename `AddSubModuleInfo`'s key to `moduleId`, `AddMeasurementParamsADConverterSDmV`'s to `channel`, and `AddGasControlParameter`'s to `type`. The cast `Convert.ToInt16(...) - 1` stays exactly as it is. That includes a reply of 0 producing an undefined -1 member without throwing, which the comment already notes. Existing parser tests should keep passing unchanged: a reply value of 1 still yields `LATReferenceDetector`, and noise and offset still come from tokens 4 and 5.